After a list or parameter subscription is unsubscribed and then subscribed again, messages the frame still sends for the dropped request can reach the new subscription. A list can see an end without its begin and end up corrupted. Deliveries for a retired request should be ignored.

Today the list subscription's Deliver takes the lid, status, handle, next handle and item data. It posts the raising of the list's event through slot.Post, and that posted action only checks that the slot is still subscribed. Once a subscription is dropped and taken again, nothing separates late frame traffic for the old request from traffic for the new one. I am reworking the slot so that Unsubscribe retires its id and a later Subscribe asks under a fresh id. Post then needs the id the message arrived under and runs the delivery only while that id is still the live one.

In this file, Deliver has to take that message id and pass it to slot.Post. The client's receive path must supply it, and the parameter subscription's Deliver changes the same way. Checking the id at delivery time, on the context, rather than only when the message is read, also catches messages already queued when the unsubscribe happens. A test should unsubscribe a list from another thread, trigger a re-request, for example on a suite change, and check that the list empties and fills again cleanly.